The customer dialog's code refers to enum members by names that no longer match the shared business object definitions. This covers customer type, civil status, respite type, RSV media, SKD type, mission and authority items. As a result the client probably does not build against the current business objects, and where a name does resolve it may not mean what the dialog intends. Every reference should use the current names, chosen by meaning. The respite and RSV defaults, the spouse label, the SKD user combo and the access checks should keep behaving as their comments and messages describe.

The dialog makes a number of decisions from enum comparisons. When a mission checkbox is ticked, it checks `AuthorityItemEnum.AccessProduction`. For a user with access rights 120 and no bureau participant override, it requires participation via `CustomerMuc.ParticipateOrHasMissionForCustomer(MissionEnum.All, …)`. For natural persons it resets the two "by other" respite types (`ApprovedByOther`, `RespiteByOther`) to either `CollectiveByBureau` or `Individual`, depending on `DefaultCollectiveRespite`. Non-natural persons are forced to `RespiteByOther`. Any RSV media other than `FullTax` or `EmployerActivatedOnly` is replaced by one of those two, depending on `DefaultTaxOnADB`. It enables `skdProgramUser` only when `SkdType` equals `CustomerMuc.SKDTypeEnum.SKD_Bureau`. It also derives corporation, association, participant, single and widow flags, and picks the spouse label from `CivilStatus`.

The problem is that the enum members these comparisons name do not line up with what the business objects define now. I take the current names from the other client files being brought in line. Those use `CustomerTypeEnum.AB`, `EnskildFirma` and `Privatperson`. They use `CivilStatusEnum.NotUsed`, `Unmarried`, `Married`, `Cohabitation`, `CohabitationWithChild`, `Partnership` and `DecedentEstate`. They use `RSVMediaEnum.NotUsed`, `PaperForm`, `SRU` and `ELDA`. So this file has to follow the same vocabulary, or it stays inconsistent and probably fails to compile.

The mapping has to go by meaning, not by position. The labels tell me the intent. "Sambos personnr:" belongs to the two cohabitation statuses, `Cohabitation` and `CohabitationWithChild`. "Make/makas personnr:" belongs to `Married`, and "Partners personnr:" to `Partnership`. The hidden-spouse case becomes `NotUsed`. The single flag uses `Unmarried` and the widow flag `DecedentEstate`. Corporation becomes `AB`, association `Stiftelse`, and private participant `EnskildFirma`. The two "by other" respite types correspond to `ElectronicSignature` and `ManualSignature`, and non-natural persons default to `ManualSignature`. The natural-person defaults become `BureauRespite` and `IndividualRespite`. The two permitted RSV media are `SRU`, used when `DefaultTaxOnADB` is set, and `PaperForm` otherwise. The SKD check moves to `Customer.SkdTypeEnum.eSKDBureau`, on the customer type rather than `CustomerMuc`. Both authority checks use `UpdateCustomerMissionStart`, which names what is actually being guarded.

I could instead add old-name aliases to the enums, or compare raw int values as the civil-status switch already does via casts. Aliases would leave two names for each value and invite drift. Raw ints would hide intent. Renaming the references keeps a single vocabulary across the client. The switch keeps its int casts because they already work that way.

Two spots need extra care. `MissionEnum.All` becomes `NotUsed` in the participation check. I still need to look at how `ParticipateOrHasMissionForCustomer` reads that value, to confirm it still means "any of the customer's missions". Otherwise restricted users would wrongly see "För att få ändra värdet måste du delta i något av kundens uppdrag." The authority switch also deserves a check that the role configuration grants `UpdateCustomerMissionStart` to the same users who previously passed. Some comments still mention the old names, such as RespiteByOther and None, and are worth a look as well.

Tests should pin down the following. A natural person with either signature respite type gets `BureauRespite` or `IndividualRespite`, according to the bureau flag. A non-natural person with another type ends up with `ManualSignature`. An RSV value outside `SRU`/`PaperForm` gets the bureau default. `skdProgramUser` is enabled only with a VAT mission and `eSKDBureau`. Each civil status yields the expected spouse label, and `NotUsed` hides the box.